The collage code in ImageFiles is hard to read. The per-image sizes are unnamed tuples, so everything reads as Item1 and Item2. The canvas dimensions are called width2 and height2, which sit next to the per-image width and height and invite confusion. Nearby code has the same kind of problem. In the toolbar layout a local named "inline" is actually true when the children are stacked. Please rename these so the names say what the values mean. Collage output, toolbar layout and error messages must stay exactly the same. The point is maintainability, not new behaviour.

The collage routine projects each image to a scaled size and returns an unnamed tuple of the width and the int-cast height. After that, every consumer reads Item1 and Item2: the maxWidth and maxHeight computation, the Sum calls that build the horizontal and vertical canvas extents, the centering offsets, and the final Rect passed to DrawImage. Because both fields are ints, it is easy to swap them without the compiler noticing. The results are then stored as width2 and height2. Those names suggest a second copy of a single image's width rather than the overall canvas.

The least invasive fix is to name the tuple elements at the point where the projection lambda returns them, as Width and Height. C# infers the element names through ToArray, so every later access can read x.Width or size.Height. I am not introducing a record or struct because the tuple never leaves this method, and a new type would add surface for no gain. The canvas extents become canvasWidth and canvasHeight. They are compared against MaximumEdge, narrowed to int for CheckSize, and passed to Draw, exactly as before.

One small point is the explicit long cast on the Vertical width arm and the Horizontal height arm. The other arms of each switch already yield long, so the switch's natural type is long either way, and the int maxWidth or maxHeight widens implicitly. Dropping the cast therefore leaves the type of canvasWidth and canvasHeight unchanged, and the MaximumEdge comparison still happens in long before the int casts. Everything else must remain bit-for-bit the same: the Sum over long, the gap arithmetic, the clamped column count, the ceiling-division row count, and the Extra centering. I am not changing the integer division, so an odd excess still places the extra pixel after the image.

The same readability pass covers a few neighbouring spots. In the toolbar's ArrangeOverride the boolean named inline is true when the combined width overflows, which is the stacked case, so it becomes stacked and the comment stops apologising for the name. In the toolbar's state refresh, selected2 becomes selectedItem, because the loop above already uses a local named selected. In the basket window, editing becomes showPreview, detail becomes message, and count becomes imported. In FreezeDesktop the list of pin windows is renamed from hidden to capturable, since it holds windows whose frame capture was allowed, not hidden ones. Its loop variable, oddly named windows, becomes pin. Each is a local rename with no change in logic. I should still grep the rest of the project for other Item1 or Item2 uses against these size tuples.

For tests, the useful thing to pin down is unchanged output. Vertical, Horizontal and grid collages of images with mixed sizes and a nonzero gap should produce the same canvas dimensions and the same placement rectangles as today. That includes the odd-excess centering case. The oversize path must still throw ArgumentOutOfRangeException with the same message. A toolbar arrange at a width too narrow for both children should still stack the properties panel Gap below the tools.